The main form's code declares its own short names for basic .NET types (object, int, string, DateTime) and uses them throughout fields, locals, method signatures and event handlers. A reader has to look up what "pd_string" or "pt_datetime" means before any of the search, rendering or timer code makes sense, and the names match no C# convention anyone on the team would expect. I want the form to use the ordinary C# type names everywhere, with no change at all in behaviour, so the file reads like normal WinForms code and is easier to maintain.

At the top of the form's file there are four using-alias directives. They map p_object to System.Object, pd_int to System.Int32, pd_string to System.String and pt_datetime to System.DateTime. Those aliases appear across the file. They type the fld_appFolder property, the locals in LoadRepository and SearchFor, the loop counter and index in the result rendering, the return types of getHeader, getFooter, getIMInfo, getCPInfo and getRegInfo, and the string locals in Timer1_Tick. They also type the sender parameter of every event handler and the Array.Empty calls used with AppendFormat. Nothing is wrong at runtime. The cost is readability, because each alias is just another name for a type that already has a well-known C# name.

Because an alias is an exact synonym, swapping it for the real type changes nothing in the compiled code. pd_int.Parse becomes int.Parse, which is the same Int32.Parse, so a request index that is not numeric still throws inside the tick, as the comment there says. Array.Empty<p_object>() becomes Array.Empty<object>(), the same empty object array, so the AppendFormat calls behave exactly as before. The timing in SearchFor still brackets only the CandidateLookup.Search call with DateTime.Now, so the reported milliseconds keep the same meaning.

I'm using the C# keywords string, int and object rather than System.String, System.Int32 and System.Object, because the keywords are the usual style and the file already uses string in places such as string.Format. DateTime has no keyword, so it stays as DateTime. That needs the System namespace to be imported. EventArgs and Array are already used without qualification, so System is probably imported among the top using lines, but I'll confirm that rather than assume it. I'm deliberately keeping this a pure renaming. The 2000-row cap, the ItemIndex-to-fld_ruleArray coupling and the tick's request parsing are documented behaviour, and folding other edits in would make the renaming harder to review.

The aliases are scoped to this file, so removing the directives only affects code in this file. MainForm is declared here as a plain class, not a partial one, so probably no separate designer file depends on these names. I still need to search the whole file, including the field declarations and the long initialization section between the usings and fld_ruleArray, for any other use of p_object, pd_int, pd_string or pt_datetime. Any leftover use will fail to compile once the directives are gone, so the compiler will catch a miss, but it's cleaner to find them all in one pass.

The event handlers are Form1_Load, btnSearch_Click, button1_Click, button2_Click, button3_Click, Timer1_Tick, Window_Error and webBrowser1_DocumentCompleted. Their sender type stays object, so the delegate signatures are unchanged and the event subscriptions wired elsewhere in the form don't need to change. The string[] locals in Timer1_Tick stay string arrays, and the Split calls that fill them still return the same type.

Since this is behaviour-preserving, the main check is that the project builds cleanly with no remaining alias references. A useful smoke test covers a search that returns matches. It should show the same count line, the same capped list of rows and a timing figure. Clicking a result row should still fill in its details through the timer. The info buttons should still render their pages.